The intermediate per-customer list in the order-summary code is called `grupo2`. The name says nothing about its contents and sits oddly next to `grupo`. It should get a descriptive name so the two-pass aggregation is easier to follow. Behavior must stay exactly the same.

The aggregation runs in two passes over `Pedido`. The first groups by `IdCliente` and materializes one `PedidosPorCliente` row per customer with `ToList()`. The second groups those rows by `GetType()`, which puts every customer in a single group, and folds them into a grand total. The first-pass result is named `grupo2` even though it is built before `grupo`, so the numbering reads backwards and hides that it holds per-customer rows. I'm renaming it to `porCliente`, which says what it contains. I'm leaving `grupo` alone so the change stays limited to the confusing name.

The comment above the second pass mentions `grupo2` by name, so it has to be updated too, and I'll rewrap its lines. The variable is local to this method, so nothing else should reference it. I'll still search the method to be sure. There is no change in logic. An existing test of the totals, such as distinct `QtdProdutos` and `QtdClientes`, should pass without any change.